The admin settings control copies its four text boxes (username, password, kiosk ID, mail server) into MyConfig through one shared handler that works out which box fired. This is harder to read and extend than it needs to be. I want each admin field to have its own clearly named handler, matching how the other settings controls are being tidied. Saved values must stay exactly the same.

Today ucAdmin has a single TextBox_TextChanged that handles TextChanged for TextBox1 through TextBox4. It then runs a chain of "If sender Is TextBoxN" tests to pick which MyConfig field gets the text: sUsername, sPassword, sKioskID or sMailServer. It works, but the mapping from box to field is split between the Handles list and the If chain. Adding or renaming a box means keeping both in sync. If they drift, a box can fire the handler and write nothing, and nothing reports it. I'm giving each box its own handler, TextBox1_TextChanged through TextBox4_TextChanged. Each one assigns its single field directly, so there is no sender test. This is the same split I'm making in ucMailSettings, ucSearchSettings and ucCustomButtons, so the controls read alike.

Behaviour should not change. Each TextChanged still writes only its own field, including when the boxes are filled one at a time, probably when the control loads from the current config. Only that box's field gets written, as before. The hookup uses Handles clauses, so I don't expect designer changes, but it still needs a look. A test should set each box's Text and check that only the matching MyConfig field changes.